The settings code uses inconsistent and sometimes misleading local and parameter names. In the startup cleanup, `LastUpdate`, `VersionStr`, `ReportLocation` and `ReportData` are PascalCase locals, and `ReportData` holds the path under the old "Reports" folder name without saying so. In `ReleaseType`, the string result is held in a one-letter `s`, and `SetValue<T>` names its parameter `beta` for no clear reason. The validation helpers in the setting base call their argument `genericType` even though it is a value, not a type. I want readable camelCase names that say what each thing holds, with no change in behaviour.

The cleanup block reads the stored "BuildVersion" text and cuts it at the first '('. It parses the remainder into a `System.Version`. If that fails, it falls back to 20.1 so that the pre-20.4 cleanup runs. Within that cleanup it unhides "Reports/Report Data" under the configured report location, then renames "Reports" and "PDFs". The local `LastUpdate` actually holds the previously stored build version, not an update time. `VersionStr` is the raw setting text. I plan to call them `buildVersion` and `buildVersionSetting`. Both locals are PascalCase, which reads like properties. The comment already explains that the value belongs to the version that ran before this start.

`ReportData` is the risky one. It is built from the old folder name, and the comment stresses that unhiding must happen before the rename further down. I'll call it `oldReportDataPath` so the dependency on ordering is visible from the name alone. The `File.SetAttributes` call currently recomputes `Path.Combine(ReportLocation, "Reports", "Report Data")` instead of reusing the variable. That is the same string, so passing the variable is a pure simplification. It also stops the two expressions from drifting apart later. `ReportLocation` becomes `reportLocation`. The rename calls keep their `Path.Combine` arguments, with only the variable name changed.

In `ReleaseType.GetValue<T>`, `s` becomes `value`. The switch over ALPHA, RELEASE and BETA still produces `ToString()`, and other cases still go to `ThrowNotSupportedException`. `SetValue<T>(T beta)` always throws `NotImplementedException`, so its parameter is unused. The name `beta` is unclear and looks tied to the release enum. I'm choosing `newValue` and updating the `<param>` doc to match. I could rename it `value` for symmetry, but `newValue` reads better as a setter argument, and the base signature should allow it. The base declaration's parameter name probably still needs a look for consistency. An override can rename its parameter, though named-argument callers would notice.

In the setting base, `ValidateIsBoolean<T>(T)`, `ValidateIsString<T>(T)`, `ValidateNotNull<T>(T)` and `ValidateIsEnum<T>(T)` take a `genericType` argument. Each one checks `typeof(T)` or compares the argument to null. The argument is a value, so I'll rename it `value` everywhere and reword the summaries and `<param>` docs from "the genericType" and "the type to check" to "the value" and "the value to check". The null check in `ValidateNotNull` keeps its exception message. A docs-only tweak would leave the parameter names lying, so I prefer to rename.

The edge cases all stay intact. A version string with no '(' still makes `Substring` throw and fall into the 20.1 default. The `< 20.4` comparison is untouched. Unhide and the two renames keep their order and their separate try blocks. Any caller using named arguments such as `beta:` or `genericType:` would break at compile time. That is worth a search across the project before I finish, though such calls are probably rare.

No behaviour should change, so tests should pin existing behaviour. Stored values like "20.3 (45) - β", a value with no '(' and an unparsable one should decide whether the pre-20.4 cleanup runs. A hidden "Reports/Report Data" folder should come out unhidden with its other attributes kept, and then be renamed. `ReleaseType` should return the member name as a string and throw on `SetValue`. The validators should raise `ArgumentNullException` for a null string.